Some of our helpers call Marshal.ReleaseComObject on objects that are not always real COM wrappers, for example test fakes or managed implementations. When that happens it throws an ArgumentException. In IsSuperUser the exception is swallowed and the result becomes False. Releasing should only happen for real COM objects and should never fail on other objects.

Today IsSuperUser runs a query on OUSR through a recordset taken from SBOcomp.GetBusinessObject. It sets IsSuperUser from EoF and the first field, and then releases lRSet without any check. ReleaseComObject throws if its argument is not a runtime-callable wrapper. That exception would reach the Catch block, which sets IsSuperUser back to False. So an actual superuser gets reported as not one. The fix is to check Marshal.IsComObject before releasing.

The other option would be to wrap each release in its own Try or Catch. A guard is clearer, though, and does not hide other problems. The same bare release pattern appears in many other helpers across the project: recordsets, documents, UDF objects and the disposable collection. They all need the same guard so the behaviour stays consistent. The ones that already test for Nothing keep that test.

A test should pass a non-COM recordset whose SUPERUSER field is "Y" and assert that IsSuperUser returns True.